The ChatSession tests create a signed-in session before the client connects, and later dispose each session's client and then the session. That code lives only in this test class. The new contact tests need the same setup and teardown, so it should be shared instead of copied into each test class.

Right now ChatSessionTests builds its own session in Session(). It picks a new name, calls Open with a subscribe callback that constructs a ChatSession over MemoryKeys and a chats.db in a fresh Folder(), and records the session in a list. Dispose walks that list and disposes each Client and then each session. ContactTests needs exactly this to reach ChatSession.Contacts, so I'm moving both pieces into the Accounts helper as Session(user, opened) and Close(opened).

The session still has to be made inside the subscribe callback. ChatSession hooks client events, and now also starts Contacts on connect, so it must exist before the client connects. Taking the user name as an argument lets a contact test sign the same account in on two devices. The shared helper takes the caller's list, so each test class keeps its own instances. ChatSessionTests should behave as it does now.